The pipe replies in the signal hub are built from bare byte literals. The default reply is 0x08, 0x04 and the error reply is 0x09, 0x04, and the same default pair is written out again inline where an empty result is sent back. A reader cannot tell what these bytes mean, and the copies can drift apart. Short names such as r, and ci in the language utility, are equally unhelpful. The reply bytes should be expressed through the named pipe protocol values, and local names should say what they hold. Behaviour must stay the same.

SignalHub holds two fields, _defaultResponse as { 0x08, 0x04 } and _errorResponse as { 0x09, 0x04 }. Further down, the path that handles "received empty data from all tasks" builds a fresh { 0x08, 0x04 } by hand instead of using the field. So the meaning of these bytes lives only in the numbers, and the default pair is written twice. My plan is to express them through the protocol enums: PipeOutData.Default and PipeOutData.Error for the first byte, and PipeDataParam.Default for the second, each cast to byte. Before I do that, I need to confirm that those members really have the values 0x08, 0x09 and 0x04. If any of them differs, the bytes on the wire change, and this stops being a rename.

I could point the inline empty-result path at _defaultResponse instead of building a new array. I'm keeping it as a new array. The field is a shared mutable array, and handing it out could let a caller's change leak into later replies. A fresh array keeps the current semantics exactly. The difference is that it now uses the same named values as the field, so the two can't drift apart.

The rest is naming. The lambda variable in the merge step and the handler result both become reply, and the Info log messages keep the same text apart from the interpolated variable. In the language utility, ci becomes culture. Nothing about control flow, the null-reply accounting toward ExpectedCount, or the "|" join changes. A useful test would send a request where every handler returns null or empty and assert the reply bytes are exactly 0x08, 0x04. A second test would force an error and assert 0x09, 0x04. Together they pin the enum values to the current wire format.